The picture-box code in SmartCounter carries clutter that makes it harder to read and triggers compiler or analyzer warnings. Some locals are computed and never used: the selected index grabbed on mouse down, and the four coordinate copies in the mouse-move handler. Several divisions and multiplications in the sizing and point-conversion routines cast operands to double when the other operand is already a double. I want this cleaned up so the code reads plainly and builds without those warnings. Behaviour must not change: the same picture-box sizing, scale factors and point conversions as today.

In the mouse-down handler, `selectedIndex` is read from `lstPoint.SelectedIndex` and then discarded. In `pictureBox1_MouseMove`, `sX`, `tX`, `sY` and `tY` are assigned from `_currentPoint` and `_startPoint`, but the code after them in that method uses neither. I should still check the rest of `pictureBox1_MouseMove` to confirm none of the four are read later. If they are unused, dropping them changes nothing, and the `Clamp` call that updates `_currentPoint` stays as it is. Reading `SelectedIndex` has no side effect I rely on, so it can go too.

The arithmetic in the resize routine and in the two point converters uses redundant double casts. In C#, once one operand is a double, the other is promoted automatically. So I keep exactly one cast where both operands are ints. That means `(double)_bmp.Width / _bmp.Height`, `(double)w / h`, and the two scale factors computed from `_bmp` and `pictureBox1` sizes. Dropping the cast there would turn each into integer division and silently truncate the aspect ratio and scales, which is the one real risk in this cleanup. I drop the remaining casts only where the other operand is already a double: `_aspect`, `_scaleX`, `_scaleY`. That applies to `pictureBox1.Width / _aspect`, `pictureBox1.Height * _aspect`, `p.X / _scaleX` and the matching multiplications. The outer `(int)` truncation stays, so rounding behaviour is unchanged.

No other files need to change. A test should pin down identical results. For a few bitmap and panel sizes, including a non-integer aspect ratio, it should check that `pictureBox1` dimensions, `_scaleX` and `_scaleY` match what the current code produces. It should also check that converting a point from real to draw coordinates and back gives the same truncated values as before.